The GTS axis status handling uses bare hex literals for some bits and mislabels another. Bit 0x10 is named as a home flag in the GTS constants, yet the driver treats it as a following error. The motion check also hard-codes 0x400. Status bits should be named for what they mean, so the axis-status mapping reads correctly and cannot drift.

Right now the driver reads the raw status from GT_GetSts and tests a few bits by literal value. The moving check uses sts & 0x400, where bit 10 set means the axis is still moving (status 0) and clear means stopped (status 1). The MotionStatus mapping uses rawStatus & 0x10 for FollowingError, while its neighbours use named constants such as STS_AXIS_PEL, STS_AXIS_MEL, STS_AXIS_EMG and STS_AXIS_ALARM. The GTS class calls 0x10 STS_AXIS_HOME. The code treats that bit as a following error, so the constant's name is wrong, and someone could use it as a home signal.

I'll rename that constant to STS_AXIS_FOLLOW_ERR, keeping it at 0x10, and use it in the mapping. I'll also give the moving bit a name, STS_AXIS_MOVING, and use it in the motion check. That constant already exists in GTS and must keep value 0x400 so the behaviour stays identical. Renaming rather than adding an alias removes the misleading HOME name. Any other reference to STS_AXIS_HOME in the project probably needs updating, so I'll search for it. A test should feed raw words with 0x10 and 0x400 set and clear. It should check that FollowingError is raised and that the stopped/moving result is unchanged.